Calling CenterNearest with no argument, meant to centre on whichever item is nearest, currently does nothing: the panel never centres. Separately, removing a range that reaches past the live items into pooled slots corrupts the list's item count, and disabling "from an index to the end" runs over the whole backing list rather than only the live items. Each of these should work from the live item count, and the no-argument centring request should take effect once.

CenterNearest only stores its argument in centerTarget, and the layout-update path calls CenterPanel only when centerTarget is non-null. Passing nothing stores null, so the request is lost. A sentinel object would muddy the meaning of centerTarget, so I'll keep a separate private centerPending flag. CenterNearest sets it, the update path centres if there is a target or the flag is set, and the flag is cleared both at the end of CenterPanel (which is already one-shot and already clears centerTarget) and in the reset path, next to where centerTarget is nulled. That keeps an explicit target working as before. A test should call CenterNearest() with no argument, confirm CenterPanel runs once, and confirm it does not run again on the next update.

RemoveRange walks backwards from lastIndex to startIndex, destroying and nulling each slot, and decrements size every time. The items list can hold slots at or beyond size, probably pooled or disabled ones. Removing those currently pulls size down anyway, so it drifts below the real count and could go negative. I'll decrement only when the index is below size, and update the doc comment to say size drops once per live item. DisableRange(startIndex) passes items.Count as its end, which reaches into those non-live slots, so it should pass size instead. I still need to check how the two-argument DisableRange treats its bound so that using size does not skip the last live item. Tests should remove a range that straddles size and check the resulting count, and check that disabling from an index leaves slots past size untouched.